The level generator and tap-control scripts are hard to read because of leftover names that say nothing: a bool local that only ever holds true and is compared against, a retry marker called flag2, a progress percentage called lvl_towne, a gold-icon instance called divColl, and a one-line X-flip of a spawned block that goes through a throwaway float. I want these spots cleaned up so the intent is obvious to whoever touches the generator next. Gameplay must stay exactly as it is: the same blocks, the same mirroring, the same progress text and the same gold pickup effects.

Generate picks an element index from the level, refuses a second "NoMore" block straight after another "NoMore" by setting flag2 to 1 and recursing, forces index 0 when level is negative or when nokiller is set, then spawns the element one unit above LastElement at X = 0 and sometimes mirrors it on X. The method also declares a bool flag set to true and never changed, and the nokiller check reads nokiller==flag. Since nokiller is compared against a bool, it is a bool, so that comparison says no more than testing nokiller directly. The local only makes the reader look for a reassignment that never happens.

flag2 is an int that only ever takes 0 or 1 and only controls whether we spawn or call Generate again. Calling it retry says what it is for. I keep it as an int, not a bool, because this is a rename only; changing its type would widen a cleanup that should not change behaviour. The same goes for the recursion. I leave it exactly as it is and do not rework how the roll is repeated.

The mirror step computes the negated X scale into NewElementX, copies localScale into flapNewElement, then does a chained assignment through yiNewElement, a float that is never read again, before writing the scale back. The result is localScale with x negated. Reading localScale into one Vector3, negating its x, and assigning it back gives the same vector with less noise. Because Vector3 is a struct, the read-modify-write through a local is still needed; writing to localScale.x directly would not compile.

In ProgressPerc, lvl_towne is declared and then set to 0 on a separate line. I fold that into one declaration and call it percent. The Ceil of timerLvl over timerLvlmax times 100, the cap at 100, and the guard that only writes the text when the value is at least 0 all stay as they are. So a negative timer after a wave still leaves the label unchanged, and the text is still the number followed by "%". The gold pickup code in this file instantiates M_GoldIco and names the result divColl. Control has the same block for GoldIco under the same name, so I rename both to icon so the two copies still read alike. In Control I also merge the split flagTap declaration and its zero assignment into one line. flagTap's name and role stay the same there, since the confusing names are the main problem.

Nothing outside these methods reads these locals, so no other code has to change. The public fields the generator uses (nokiller, level, LastElement, Elements) keep their names, which matters because other scripts and the scene probably refer to them.

Since this is meant to change no behaviour, a check should pin that down. With nokiller true, only element 0 spawns. Two "NoMore" rolls in a row still lead to a re-roll instead of a spawn. A mirrored block ends up with its X scale negated and its Y and Z unchanged, and it sits one unit above the previous block. The progress label shows 50% for half of a level, never more than 100%, and stays untouched while the timer is negative. A gold pickup still creates an icon parented to the gold icon at scale 2 with ScaleWidthToMin added.